The contractor details screen can show any contractor with its bank accounts. When the screen sends a contractor back, though, the bank accounts it edited are not carried into the model; they are only looked up from the stored contractor. The view layer needs a details mapping that shows a contractor with its bank accounts and takes back the accounts the screen submits.

The existing view converter in this namespace fills `BankAccounts` on the model coming back from the DTO by resolving `Contractors.Get(c.Id)`. It falls back to an empty list when the contractor is not found. That brings back the stored accounts, but nothing maps bank accounts coming back from the screen onto a `Contractor`. I'll add a separate `ContractorDetailsViewDTOConverter` on `AutomapperViewDTOConverter<Contractor, ContractorDetailsViewDTO>`. Its to-DTO side reuses the base `Contractor`→`ContractorViewDTO` map through `IncludeBase`. Its from-DTO side includes `ContractorViewDTO`→`Contractor` and maps `BankAccounts` directly from the DTO, so edited accounts win over any store lookup.

In `Configure` I need reversible maps for `ContractorBankAccount` and `ContractorBank` to their view DTOs so the nested objects convert both ways. The data-side converter registers the same kinds of pairs, and the two probably should stay consistent. I'd want to check whether `ContractorDetailsViewDTO` actually derives from `ContractorViewDTO`, because `IncludeBase` requires it. A test should round-trip a contractor with two accounts and their banks. It should also send back a changed account list and confirm the model receives exactly that list, including an empty one.